The response-import filter uses bare numbers for board kind and status, and its comment says "kind 2" and "other than 3". A reader cannot tell what these mean. The filter should state its rule in terms of export boards and the Erfolgreich status, with the same behaviour as today.

Right now, when a response envelope comes in, the code has the board's art and looks up its status with boardRepositiory.GetBoardStatus. It imports the file only when the art equals 2, the status is known, and the status is not 3. The numbers carry no meaning on their own, and the comment just repeats them. Nearby code already uses BoardRepository.BoardArt when it casts boardArt.Value to call ImportResponseFile, so it makes sense to compare against the named enum members instead. I'll use BoardArt.Export and BoardStatus.Erfolgreich, each cast to int, and update the comment to say "export boards that are not Erfolgreich."

This only holds if Export really is 2 and Erfolgreich really is 3 in those enums, so I need to check both definitions before relying on it. The null handling does not change: the HasValue checks stay, and lifted comparisons on Nullable<int> still behave as before. A test should feed in an export board with an unfinished status and expect an import. It should also feed in one with Erfolgreich status, one with a null status, and one of a different art, and expect no import for those three.